The MQTT handler that converts a satellite state into azimuth, elevation and range for a ground station is hard to follow. Its buffers are named LLH, v and xyz, which suggest a lat/lon/height input, a velocity and a Cartesian output. None of those is what they hold. Make the handler readable without changing what it publishes on xyz_topic_response.

Today the handler parses its arguments into d. It copies d[0..6] into an array called LLH and passes that to Basic_Astrodynamics.Forecast.Xyz2Aer as the state. It fills v with the station position: d[7] and d[8] converted from degrees to radians, and d[9] unchanged. It reads d[10] as x_time. Xyz2Aer writes its result into xyz. The handler then converts xyz[0] and xyz[1] back to degrees and joins the three values with semicolons. The names are misleading: the first array is a seven-element state, v is the observing station, and xyz is actually azimuth, elevation and range. There is also a no-op self-assignment, xyz[2] = xyz[2].

I rename the three arrays to state, station and aer, which match their roles in the call, and I drop the self-assignment. I keep the array sizes, the index mapping, the radian/degree conversions, the call signature, the message format and the topic names exactly as they are, so subscribers notice nothing. The topic is still called xyz_topic_response. Renaming it would break clients, so I leave it alone. A test should feed fixed arguments and assert that the published string is byte-identical before and after the rename.